The trading record classes use field and parameter names that say nothing about trading. MetricRecord holds an open position, yet its fields are called Name, Label, IsActive, Size, Ratio, Weight, Priority and so on, and its constructor parameters carry unrelated names such as strJyoken and intPrice_Max. Anyone reading the holdings grid code has to guess that Ratio is the order price or that IsActive means a buy. Please rename the position record's fields and constructor parameters to say what they hold. Behaviour, argument order and field types must stay exactly as they are.

MetricRecord is a plain class with eleven public fields that the constructor fills by position. Its doc comment calls it a plain holder. Its parameter names (inArray, strJyoken, strOrder_Date, blnHold, intPrice_Max, intMoveAverage_Max, intVolume_Max …) do not match the field names, and neither set matches the real use. The holdings grid code shows the real meanings. The two strings go into the code and issue-name columns. IsActive picks 買 or 売. The two DateTimes are order and fill times. Size is a quantity. Ratio is compared against the market-order sentinels 0.0 and 2000000000.0, so it is the order price. Weight is shown as the fill price. From that I name the fields Code, IssueName, IsBuy, OrderTime, FillTime, Quantity, ClosableQuantity, OrderPrice, FillPrice and UnitShares. Id stays as it is.

I only rename things. I do not reorder, retype or validate anything. The other record classes, SummaryRecord and EventRecord, are being renamed to the same vocabulary at the same time, so shared concepts get identical names across all three: Code, IssueName, IsBuy and OrderTime. Positional arguments keep every call site working. The doc comments get updated so they describe one open position and name quantity → Quantity and the eleventh argument → UnitShares. The note that nothing is checked and null strings are kept remains true and stays.

Every reader of the old public field names has to be updated. Those readers include the holdings grid loop, and probably the CSV writer and anything else that builds or reads Store.Trades; all of these still need a look. Callers building MetricRecord are unaffected because they pass arguments by position. A test should construct a record with distinct values and check that each one lands in the field whose name matches its position. It should also check that the grid still shows the 成行売 and 成行買 labels for the two sentinel prices.